Two faults in the GripsNow HTTP client. First, when a cheque lookup reply includes a Passport for the traveller but has no TravelDetails, mapping the tourist details fails with a NullReferenceException. The reply should map normally, with the port of entry left unset. Second, GetTraveller changes the caller's request in place. For token types that carry a two-character prefix, the caller's TokenLookupValue comes back with the prefix stripped. Retrying or reusing the request then strips it again. Callers should get their request back unchanged.

In the Passport branch of the cheque mapping, PortOfEntry is read from chequeResponse.Traveller.TravelDetails, and nothing checks that TravelDetails exists. The branch runs for any reply that has a Passport, so a reply without TravelDetails dereferences null. I'll guard only that one assignment with a null check on TravelDetails. The passport fields and StatusOfResidence come straight off Traveller and Passport, so they still get copied, and PortOfEntry stays at whatever default touristDetails already holds.

In GetTraveller, the prefixed token types ("C", "I" and the others in that switch) overwrite request.TravellerTokenI.TokenLookupValue with Substring(2). This changes the caller's object, so a second call with the same request strips two more characters, which is wrong. I could build a local copy of the token, but the rest of the method probably reads request.TravellerTokenI directly, and swapping that for a copy touches more code. Instead I'll save the original value before the switch and restore it in a finally block. That way the restore runs on success, on the rethrow path, and after a Substring failure.

Edge cases: if TravellerTokenI is null, the save line throws first, so the finally has to check TravellerTokenI for null before writing back. For non-prefixed token types, the restore writes back the same value, which does no harm. A null lookup value is saved as null and restored as null.

Tests should cover four things. A cheque reply with a Passport and no TravelDetails maps without an exception and leaves PortOfEntry unset. A prefixed token such as a two-character prefix followed by "12345" is looked up as "12345", and the caller's value is unchanged afterwards. The value is also unchanged when the call throws. A null TravellerTokenI still raises the original exception rather than a new one from the finally block.